Glyph node declarations do not agree on how they pass the node path and the two size values to the GlyphNode attribute. The NavMesh node classes use named arguments `nodePath:`, `x:` and `y:`. At least one hand-written node, CharacterInfo Size, uses `name =` and a `minSize` array. The attribute usage should be the same everywhere, so nodes stay consistent and keep working as the attribute's API evolves.

Right now the NavMesh build source and settings nodes declare `[GlyphNode(nodePath:"Navigation/...", x:100, y:100, functionSignature = ...)]`. That couples every call site to the attribute's constructor parameter names. CharacterInfo Size uses a property style, `name = ...` and `minSize = new int[]{100,100}`. I want one form for all of them: path first, then the two size values, passed by position, and `functionSignature` left as a named property. Positional arguments keep compiling even if the constructor parameters get renamed. The values themselves stay the same: the path strings, 100 and 100, and the Size_Set signature.

Many of these files carry the GenType scriban comments, so they are probably generated. The templates likely need the same update, or regeneration will bring back the named form. That still needs a look. Other node files beyond the ones I'm editing may use either old form. A test should check that each node still registers under its path with size 100×100 and the correct function signature.